Two bugs in the built-in crypto provider. Starting a verification with a signature passed up front behaves as if none had been given, and the reverse also happens. Filling a caller's buffer with random bytes ignores the start offset the caller asked for. Both should do what the caller specified.

In the verify-init path for a PKI crypto context, I pass SigSize == 0 as the first argument to FPKICrypto.VerifyInit. The comment below it says a SigSize of 0 means no signature is given up front. So that flag should be true when a signature is actually supplied, and the comparison is inverted. I'm flipping it to SigSize != 0 and leaving the buffer, start index and size arguments as they are. A test should verify once with the signature passed at init and once with it supplied later, and check that both give the right verdict.

In the random generator, FRandom.Generate(ref Buffer, Size) fills from the start of Buffer and never uses StartIndex. I'm having it generate into a temporary array of Size bytes and then Move that into Buffer at StartIndex. I prefer this to changing Generate, whose other callers I would still need to check. Bytes before StartIndex have to stay untouched, and Size of zero should still work. A test should fill a prefilled buffer at a non-zero offset and confirm that only the target range changes.